When the current recipe is switched by RecipeIndex, the global part lists (hops, yeasts, water, evaluations and so on) follow the selected recipe, but the fermentation/ageing conditions do not. Editors then show or change another recipe's conditions. All parts should follow the selected recipe.

The code that switches the current recipe copies each part of GlobalVars.Recipes[GlobalVars.RecipeIndex] into its global counterpart: Hops, Additives, Yeasts, Water, Evaluations, ListCharacteristics and the rest. FAConditions is missing from that list, so GlobalVars.FAConditions keeps pointing at whichever recipe last set it. This matters more now that a right-click on a section also makes that section's recipe current by setting RecipeIndex, so switching recipes happens more often. The fix is to assign FAConditions from the selected recipe alongside the others, by reference, just as the other parts are assigned. Copying the data would break the link between editor and recipe.

Other places that set these globals may need the same line, and that still needs a look. The test that switches to a second recipe should assert Assert.Same(Second.FAConditions, GlobalVars.FAConditions), as it already does for Hops, Sparge and system parameters.